When a click tool such as the blusher in the bedroom level is tapped, its bounce animation ends with the tool's Y scale set to its X scale. A tool with non-uniform scale, like 1×2, comes out squashed or stretched. After the bounce it should keep its original scale.

In CollisionClickTool, the click path builds a DOTween sequence of four DOScaleY steps: up to 1.25, down to 0.7, then 1.1, and finally back to 1. Every target is computed from localScale.x, even though only the Y axis is tweened. For a uniformly scaled tool this makes no difference. For a tool whose X and Y scales differ, the final step leaves Y equal to X, so the sprite is permanently distorted. The existing comment even says so. The fix is to base each target on localScale.y. The relative factors and timings stay as they are, so the bounce feels the same.

I am not switching to a full-vector DOScale, because the effect is meant to squash Y only. The captured localScale has to be the tool's resting scale. The test should give the second sample tool a scale of (1, 2, 1), tap it, let the sequence run, and assert that its localScale is still (1, 2, 1).